The web helpers in the Systems utilities are hard to read. The status-check methods cast values that already have the right type. The mirror-lookup code builds each candidate address with a stray empty string in the middle and keeps it in a variable named `temUrl`, which does not say what it holds. I want this code tidied so a reader can follow it quickly. Nothing observable may change: the same status codes come back, the same candidate URLs are tried in the same order, and the same log lines are written.

The HTTP status helper gets an `HttpWebResponse` from `request.GetResponse()`, closes it, and returns `(HttpStatusCode)response.StatusCode`. `HttpWebResponse.StatusCode` is already an `HttpStatusCode`, so the cast converts nothing and only suggests a conversion that isn't there. The FTP helper has the same pattern with `FtpWebResponse` and `(FtpStatusCode)response.StatusCode`. Its `StatusCode` is already `FtpStatusCode`. I drop both casts. The return types and the values returned stay the same. The explicit `(HttpWebResponse)` and `(FtpWebResponse)` casts on `GetResponse()` are real downcasts from `WebResponse`, so they stay.

In the mirror search there are two loops, one per mirror. Each walks year and month and builds a candidate address from the mirror base, the year, the month zero-padded with `string.Format("{0:00}", ...)`, and the file name. The concatenation has a `+ "" +` between the year's trailing slash and the month. Concatenating an empty string adds no characters, so removing it leaves every URL identical. It reads as though something once sat there, and that misleads a reader.

The variable holding the candidate is called `temUrl`. The name doesn't say whether "tem" means temporary or template. I rename it to `candidateUrl`, because that is its role: an address to probe with `Systems.Web.HttpStatusCode(..., "")` and return if the probe gives `HttpStatusCode.OK`. In each loop body it is declared once with `string` and then reassigned for the second candidate, the one with `.zip` replaced by `1.zip`. So the rename has to cover the declaration, the reassignment, both probe calls, both log calls, and both returns, in both loops. If one use is missed, the compiler catches it, since the old name will no longer exist.

I considered going further. I could merge the two nearly identical loops into one helper that takes the mirror base, or build the path with a single format string. That would reduce duplication, but it would also change structure in code whose control flow I'm not touching. The loops reset `i_month` to `start_month` and use a `first` flag in ways I'd have to re-verify. I keep this to a rename and removing noise so the result is easy to check by eye. Consolidating can come later.

For edge cases, the `Replace(".zip", "1.zip")` comment still describes the behaviour exactly, because that expression doesn't change. A name with several ".zip" occurrences still gets "1" inserted before each one, and a name without ".zip" gives a second candidate equal to the first. I'm not changing either behaviour. The log text "Changed Url (" + url_input + ") to :" + candidateUrl produces the same string as before, because only the variable name changes. Related tidying of the same kind may be worth doing elsewhere in the utilities, such as redundant copies or misleading boolean names. That needs a look but is separate from this file.

A test should pin the constructed URLs. For a given mirror, year, month and file name such as "a.zip", the first candidate is base/year/two-digit month/a.zip and the second ends in a1.zip. The same inputs should give the same strings as before. For the status helpers, a stubbed response with a known status should return that exact enum value. The main thing to guard is that this cleanup changes no output.